The signal-routing and reservation code in HWAccess converts an internal signal to a system signal through a helper with an opaque name, `dkx`. That makes the code hard to read and review. The helper should have a clear, descriptive name, and its behaviour should not change.

HWAccess has two methods that turn the incoming `sig` into a `SystemSignal` through `Module1.dkx`. The first passes the result to `Module1.fix` along with the source and destination instruments, and returns 0 when that call returns 0. The second uses the result for a reservation that runs inside `GblBeginTransaction`. The name `dkx` says nothing about what it converts. I want both call sites to use a name that says they map an internal signal to its TA system signal, so I'll call it `AfxInternalSignalsToTA`.

This is a pure rename. The argument, the return type and the surrounding transaction logic stay as they are. I will probably also need `using Zalrotor.LogicAnalyzer` at the top of the file so the referenced types resolve. I still need to search for any other callers of `dkx` and update them, and check that the helper's definition in `Module1` is renamed to match. A test should pin down that each internal signal still maps to the same `SystemSignal`, and that both the connect path and the reservation path return what they did before.